When an org list view is refreshed from a server response that has no Org array, it keeps showing the orgs from the previous population. Users then see stale organizations after the server reports none. A null Org array should leave the view with no list. An empty array should still give an empty list.

Today PopulateFromSchemaObject casts the incoming data to OrgListType. It rebuilds _org only when schemaObject.Org is non-null, converting each element to a Reference through SchemaConvertable.ConvertFromSchemaObject. When Org is null on the wire, _org is never touched, so a view object that is reused across refreshes keeps whatever it held before. The comment above the block describes that as the intended behaviour. It is really the cause of the stale data.

The smallest fix is to reset _org to null before the conditional. That way every population starts clean, and the existing allocation loop is left as it is. I'm choosing null rather than an empty array for the missing case so the view still tells "absent" apart from "empty". The comment also needs rewording to match. A test should populate once with orgs, then again with a null Org, and expect _org to be null. It should also confirm that an empty Org array yields a zero-length list.